When a sale line (TLigVte) is written, only insertions among the instructions rendered with it receive the sale's no_ligvte. An update written with the sale, such as marking an already shipped parcel as billed by that sale, never gets the new sale number. Update instructions should be linked to the sale the same way insertions are.

Today the write path adds InstructionsToRender to Instruction.Instructions when both are non-null, and nothing more. According to the doc comment, a child insertion receives no_ligvte through the parent-child mechanism. An update child probably does not, so an update that should carry the new sale line's key, for example the parcel it bills, is written without that key. I'll move the append into a private RendreInstructions helper on TLigVte and call it at the point where the existing write code appends today. Before appending, it calls Completer on every InstructionUpdate in the list, passing Instruction.GetMagicField("no_ligvte"), so the value is resolved when the parent insert runs. The guard on nulls stays the same. Insertions go through untouched.

I also need to update the doc comment to say that updates receive no_ligvte too. One thing still needs a look: what Completer does with a magic field, and whether an update that already has no_ligvte gets a duplicate. For a test, I'll set up an internet order with a shipped, empty parcel and sell from it. The parcel row should end up pointing at the new no_ligvte.